The report controller's using list no longer matches the code. Some namespaces it imports do not exist any more. The report model types now live inside `RelatorioModel` as nested types, not in a namespace. The project has to compile again without losing any report behaviour.

The file imports a long set of namespaces: filter utilities, `Classes.Relatorio.FiltroRelatorio`, `Enums`, Hibernate extensions, `Code` and `Code.UploadFiles`, DevExpress data processing, and the email services. It also imports `FrameworkMVC.Models.RelatorioModel` as a namespace. In the sibling controllers, `RelatorioModel` is now taken in through `using static`, so it is probably a class whose nested types such as `RelatorioDto` need a static import. The leftover namespace imports either point at namespaces that are gone or are unused, and they break or clutter the build.

I will not hunt down each type by full name. I will change the model import to `using static FrameworkMVC.Models.RelatorioModel` and drop the dead usings, keeping the ones the body still needs: Relatorio, Repositorio, Services, ValueObjects, NHibernate and the HTTP headers. I still need to check that nothing in this file uses a type from a removed namespace. The build and a quick run of the report actions should confirm it.